Sleep windows that start and end on the same calendar day, such as 00:00 to 07:00, misbehave once they end. The window is moved to start today and end tomorrow, so its new start is already in the past when the move happens. The next window should start on its next real occurrence, tomorrow. Separately, the sleep lock's countdown drops a second as soon as it appears. It then runs ahead of the wall clock, so the lock can close before the window actually ends. It should stay in step with the real end time.

When the sleep window has ended (nowTime at or past SleepEnd), this code rebuilds SleepStart on today's date and SleepEnd on tomorrow's date, keeping only hour and minute. Then it saves and calls SetSleepingTimer. That is right for a window that crosses midnight, like 23:00 to 07:00. For a window whose end time of day is later than its start time of day, today's start has already passed. The end lands on tomorrow's date while the start stays on today's, so the saved window is neither the next real one nor internally consistent. I keep the existing rebuild and add one check. If newSleepEndTime.TimeOfDay is later than newSleepStartTime.TimeOfDay, I push SleepStart one more day, so start and end both fall tomorrow. Rewriting the whole date logic would be the alternative, but the same-day case is the only one that breaks. Only a strictly later end counts. The code that decides whether now is inside the window, probably in SetSleepingTimer, needs the same same-day rule, and it should report whether the freshly set window is already active.

The countdown starts with InvokeRepeating(COUNTDOWNFUNC, 0, 1f), so the first tick subtracts a second immediately after mRemainTime is set from endTime minus now. Delaying the first tick by 1f keeps the display and the closing moment aligned with the wall clock. A test should check that the lock stays visible until the window's end time has actually passed. It should also check that after the window ends, SleepStart keeps the window's hour and minute, falls within the next day, and sits exactly the window's length before SleepEnd.